The waypoint properties panel sometimes crashes when it opens with no destination waypoint set, because it reads that waypoint's ETA unconditionally. When the destination waypoint is set, the ETA box does not always show its ETA. The panel should load cleanly either way and show the correct arrival time.

In the first block, the panel sets start time and speed from FromWayPoint when that exists, but it assigns uiETA.Value from ToWayPoint.ETA with no null check. When there is no ToWayPoint this throws. I guard that assignment so the ETA box is set only when ToWayPoint is non-null. After it, CalculateSpeedGivenETA(ETA) still runs as before.

In the later method, when ToWayPoint is non-null the code only calls CalculateSpeedGivenETA with its ETA and never refreshes the control. So uiETA can show an old value. I set uiETA.Value to ToWayPoint.ETA there. I detach uiETA_ValueChanged first and reattach it afterwards, so the handler does not run a second, redundant recalculation or feed back into the waypoint. Tests should cover opening the panel with ToWayPoint null (no exception) and with it set (the ETA box matches ToWayPoint.ETA and the speed is calculated once).